The Eppendorf thermocycler mishandles systems that have no complete temperature calibration table. If the system XML has no calibration points, GetMaxDesignTemperature and GetMinDesignTemperature return 0 instead of the limit they were given. If the table declares a number of points but one point is missing its actual value, loading stops partway through and leaves zero-filled entries counted as real points, so later conversions use bogus data. What is wanted: without a complete table, the cycler uses none, and both the limits and the design/actual conversions pass temperatures through unchanged. There should also be a test that covers both cases.

Today GetMaxDesignTemperature and GetMinDesignTemperature start `temp` at 0, call Utilities.GetApproximationAtX and ignore its result flag, as the existing comment notes. With no calibration points the approximation fails, and 0 comes back as the limit. In the loader, iNumberOfCalibrations is stored before the dDesign/dActual arrays are filled. So when a point such as Calibration3 lacks dActual and the loop returns false early, the count still claims three points, and the tail of the arrays is zeros. The convert methods, which do have a point-count guard, then treat that garbage as valid.

The smallest fix that covers both cases is to seed `temp` with the incoming limit, cast to double, in both limit methods. A failed approximation then leaves the limit untouched. In the loader, I move the assignment of iNumberOfCalibrations to after the loop succeeds. An incomplete table then leaves the previous count in place, which is probably zero on a fresh instance, and the existing guard in the convert methods makes them pass through. I prefer this to also clearing the arrays or adding a new guard to the limit methods, because the count is already the single signal the convert methods trust. I still need to check that no code between the allocation and the loop reads the count.

The test gets the SystemConfigManager singleton's private m_XmlParser by reflection, so the cycler reads the same parser it is constructed against. It first parses the normal system XML and asserts that GetMaxDesignTemperature(99) returns 99. It then parses a temp copy with a three-point table whose third point has no dActual, and asserts that ConvertDesignToActualTemperature(50) succeeds and yields 50, and that the max limit still passes through as 99. A finally block re-parses the real file and deletes the temp file, so later tests are unaffected.